The COM interop declarations in the jalbeVia namespace give their TypeLibType and InterfaceType attributes as raw integers cast to Int16, such as (System.Int16)(2). Nobody can see what these mean without looking up the flag values, which makes the declarations hard to review and easy to get wrong. I want every such attribute, including the coclass and property page declarations in this file, to use the named enumeration members, so a reader can tell at a glance what each type claims about itself. The metadata that is emitted and the COM behaviour must stay exactly the same.

In this file, each TypeLibType attribute receives a bare Int16 value of 2. That applies to the default interfaces and their coclasses: NewGeoTransformationDialog and NewGeoTransformationDialogClass, NorthArrowElementPropertyPage and NorthArrowElementPropertyPageClass, and NorthArrowSelector and NorthArrowSelectorClass. Those six declarations carry Guid and ComImport attributes, the interfaces also carry CoClass, and the Class types also carry ClassInterface(None). The only thing out of step is the magic number. The other interop files in the namespace have the same habit. They use 256 and 16 for TypeLibType, and 1 for InterfaceType.

The problem is readability and nothing else. A cast integer hides its meaning. In TypeLibTypeFlags, 2 is FCanCreate, 256 is FOleAutomation and 16 is FHidden. In ComInterfaceType, 1 is InterfaceIsIUnknown. That mapping agrees with the type library: these coclasses are creatable, the dialog and page interfaces are automation-compatible IUnknown interfaces, and the event interface is hidden. Someone checking the declarations should not have to keep that table in their head.

TypeLibTypeAttribute and InterfaceTypeAttribute each have two constructors, one taking an Int16 and one taking the enum. I will switch every call site to the enum overload. That way the intent shows in the source, the compiler checks each value against the enum, and the encoded flag value stays the same. The other option is to keep the integers and add a comment on each one, but a comment can drift from the number it explains, and the enum cannot. I will use the fully qualified System.Runtime.InteropServices names, as the neighbouring attributes do. That avoids adding a using directive and keeps the files consistent.

Each literal has to map to exactly one enum member. Every value I have found is a single flag, so no call needs an OR combination. If any file not yet converted uses a compound value such as 4160, I must split it into its member flags and not guess a single name. I also have to keep the distinction between the classic COM flags and FOleAutomation as they stand today. Taking 256 as a different flag would silently change how the interfaces are described. Attribute order matters too: in NorthArrowSelector, TypeLibType comes before Guid, and I will leave that order as it is. Nothing else in these declarations changes. The Guid values, base lists, CoClass links and the extern method stubs stay untouched, so vtable layout and event wiring stay the same.

Other files need the same edit. These include the IDataGraphTEvents_Event declaration, now FHidden, and the dialog and property interfaces such as IHistogram, IHistogram2, ILabelManagerDialog, IIdentifyDialog and IDataGraphs, now FOleAutomation plus InterfaceIsIUnknown. Any remaining interop files with (System.Int16) casts should be found with a search and converted in the same pass, so that no mix of styles is left behind.

For testing, the useful check is that the metadata is identical. A reflection test can read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on these types and check the raw values: 2 for the coclasses and their default interfaces, 256 for the automation interfaces, 16 for the events interface, and 1 for InterfaceType. A second check should confirm that creating NorthArrowSelectorClass and the other coclasses through COM still works, and that the property page interfaces still cast as they did before.